In EngagedView's engagement-application method, the parsed bride-price value is held in a local named `num`. It is then checked against the minimum and maximum dowry and the player's Money2 balance, and finally sent through S_Engaged. The generic name makes it hard to tell what is being validated. Give it a name that says it is the dowry. Behaviour must stay exactly the same.

The method reads the text from engagedCostTxt and parses it with int.Parse into a local called `num`. It rejects the value when it is below minDory or above maxDory, both parsed from ConfigMarryParam entries. It also rejects it when the Money2 balance held in tmpLong is smaller. Only then does it call GameNetworkManager.S_Engaged with the value. Alongside minDory, maxDory, tmpStr and tmpLong, the name `num` says nothing about what the amount is. I am renaming it to `dowry`, which fits the MinDowryNum/MaxDowryNum configuration it is compared against. I am leaving minDory and maxDory alone. Their spelling is odd, but touching them widens the change for no gain.

This is a pure rename inside one method. Every use must change together: the two bound checks, the balance comparison and the final argument to S_Engaged. Otherwise the method will not compile. The comparisons keep their exact strictness. Below the minimum and above the maximum are rejected, and a balance strictly less than the dowry is rejected. The int.Parse overflow caveat in the existing comment still applies unchanged. No other file refers to the local. A compile plus the existing engagement flow is enough; no new test is needed.